The debug web server test sets the profile name to the ASCII "Anna", so it never checks how non-Latin text comes out on the user settings page. Our users' names are often Cyrillic, so the test should confirm that a name like "Анна" renders intact.

The test logs a couple of entries, sets `_userSettings.UserId` and `_userSettings.Profile`, renders the controllers through `RenderAsync`, and asserts on the HTML fragments. For the user settings page it expects the profile row to end in the name. With "Anna" that check passes whether or not the server handles non-ASCII text properly. A wrong charset or a mangled response would never show up, and that is the failure most likely to hit real users with Cyrillic names.

I keep the test as it is and only swap the name for "Анна", in both the `ProfileEntity` setup and the matching `Assert.Contains` on the settings page. Everything else stays the same: the layout fragment, the user id, and the other page assertions. The test should pin down that the rendered settings page contains the Cyrillic string byte for byte. If it fails, the encoding in `RenderAsync` or in the controller output probably needs a look.